The headless registration sets up every scene controller the app relies on except the DIY scene controller. Anything that looks that controller up in a headless run finds nothing and fails. It needs to exist in headless runs the same way the other controllers do.

In Registration, after adding ModeStaticClass.ModeClass, the code walks a fixed array of controller types, from PublicModeClass and UIController through RejectController and OrderController. For each type it creates a new GameObject named after the type with that type attached as a component. The lookups that follow, such as Headless.FindObject<ZFController>() used to set ZFColor, depend on those objects existing. DIYSceneController is not in the array, so any code that finds it the same way probably comes back empty during headless runs.

The simplest fix is to append DIYSceneController to the same array. Any other route would set up one controller differently from its siblings. I still need to check whether DIYSceneController needs fields set after creation, the way ZFController gets its colours. I also need to confirm that creating it here does not depend on an object made later. A test should show that Headless.FindObject<DIYSceneController>() returns an instance once registration has run.